StyleConverterSettings registers its extended-property holder type with the DataTypeKind Element, yet nothing of this type is ever instantiated. Other internals/settings holders use assorted other kinds. These holder types should be registered consistently under one kind, so the data model treats them uniformly.

StyleConverterSettings builds DataTypeInstance with DataTypeKind.Element. It also passes DataObjectImpl.ThrowCreateInstanceNotSupported as the factory, so the type is only a container for extended properties such as DefaultStylePrefix. Element is probably the wrong kind for a type that can never be created. The sibling holder types each use a different kind: SceneInternals, TemplateInternals, AnimationInternals and CopyPasteEditorInternals. The kind to standardize on across all of them is DataTypeKind.CompositeType, so I'm switching StyleConverterSettings to it as well. Inventing a new kind would not fit, and keeping Element would leave this one type as the outlier.

Only the kind argument changes here. The namespace, name, CLR type, base DataObject, the throwing factory and LoadTypeMembers all stay as they are. The other holder types get the same change, along with some property-flag adjustments. Anything that reads DataTypeInstance.Kind for this type still needs a look. A test should check that StyleConverterSettings.DataTypeInstance reports CompositeType, that its extended properties still register against it, and that creating an instance still throws.